Make the Wave special (Fire5) work in real play. It should be buyable at the town vendor and made the active special at the trainer. The wave should start at the player's feet and hurt the enemy ahead exactly once, even though that enemy also has a touch trigger, and never hurt the player.

Today the test runs in Dungeon(1) and equips PlayerSpecialWave directly. That skips how a player actually gets the special, so a broken vendor or trainer step would go unnoticed. The wave is probably emitted at a height where it can miss a ground-level enemy. An enemy with both a body collider and a touch trigger can probably be hit twice by the particles, so the damage counts double. I want the test to follow the player's real path: start in town, go to the vendor, press Action2 twice to buy, walk to the trainer and press Action2 to make Wave active. Then it checks that the component is enabled.

To keep the damage measurement clean, I drop every attack type except EnemyAttackOnTouch. I step the engine once so the enemy is set up, then turn off its movement so it stays in the wave's path. The assertion that the health bar reads 2/3 after one second then pins down a single hit. The game-side fixes still need doing: vendor stock, trainer activation, the emission origin, and ignoring trigger colliders when hits are counted.